A fresh test session can inherit a level load that a previous session queued but never finished. The next session then starts with a pending level from the last test instead of a clean slate. Each session should start with no level loaded and no level waiting to load, so tests stay independent of run order.

Today the session's setup destroys App, sets the login state's static firstEnter back to true, clears DataSysUser.Token, and clears EngineLoop's private static s_LoadedLevel through reflection. Only then does it run ChannelLogin and create the Main object. EngineLoop also has a private static s_LevelToLoad, which is probably where a requested but not yet finished load waits. Nothing resets it. If a test ends while a load is pending, the next session's engine loop probably picks up that stale request, and the next test starts in the wrong scene or state.

The fix is to clear s_LevelToLoad next to s_LoadedLevel, using the same reflection as the other resets. Looping over both field names keeps the two resets together. I still need to check whether any other pending-load state lives elsewhere. The upgrade test probably gets touched in the same pass, so it should pin the outcome down. After a fresh session, it should check PlayerUpgradeFrame.heroNewLv directly for the expected new level.